The home page should be able to cache each module's counts per user in a local SQLite database, but shared code has no known database file to open. The platform head needs a way to hand the path over before the app starts, so shared code can reach it.

The App class today keeps static handles for settings, the API connection and the dependency service. It has nothing that tells shared code where a SQLite file lives. A new SettingModuleModel table is arriving. It stores per-user, per-module counts (conHan, quaHan, tong) as text, keyed by a string that combines the user name and the module key. Whatever writes to or reads from that table needs a file path, and only the platform heads know the right storage folder. So I am adding a public static string, sqlitepath, next to the other statics, and the head assigns it before the app starts. I chose a plain static over injecting the path through IDependency because it matches how App already exposes its shared state.

While I am in the using list, I am dropping the JalleVia.Models.Chats.HttpService and ShareXayDung.Logger imports and pulling in ShareXayDung.Models. That reshuffle probably follows types moving elsewhere in the project, and it still needs a compile check. The main edge case is a null sqlitepath. If any code opens the connection before a head sets the path, it will fail, so I need to check that every platform head assigns it early. A test should confirm that a SettingModuleModel written for one user and module can be read back from the file at sqlitepath, and that writing again with the same key replaces the row.